The synch code that pushes refund and return bills to 管易 uses misleading variable names. The variable holding the customer's GY VIP code is called `platfromCommSalesOrderId`, the trade id is misspelled `trandeId`, and the detail line prices are `dealPrice` and `dealPrice2` even though they are the unit price and the discount price. This makes the request-building logic hard to read and easy to get wrong, and the same names are repeated across the sibling synch classes. I want clear, consistent names throughout, with exactly the same requests sent to 管易 as today.

Today this method reads the first row of `EcVipData`, takes its `GYVipCode` and stores it in `platfromCommSalesOrderId`. It then assigns that value to `request.vip_code` when `useVip` is set. The name implies a platform sales order id, which it isn't, so anyone reading the `useVip` branch would think a sales order id is being sent as a VIP code. The trade id from `TradeId` lives in `trandeId` and feeds the duplicate check against `GYAPIBillLog`, the note, `trade_platform_code`, and later the refund's `tid` and `oid`. The misspelling is harmless to the compiler but clutters every one of those uses.

In the detail loop, `dealPrice` comes from `UnitPrice` and `dealPrice2` from `DiscountPrice`. They feed `originPrice`, `price`, `amount`, `amountAfter` and the final `amount`, which is reassigned to the per-unit difference times quantity. With the names "deal" and "deal 2" you can't tell which price is which without looking back at the column names. The comment about 100 and 80 giving 40 only makes sense once you know which variable holds the unit price. I'll rename them to `unitPrice` and `discountPrice`, `gyVipCode` for the VIP code, and `tradeId`. These names say what each variable holds. A purely local rename is the least risky way to fix readability. Restructuring the method or pulling shared helpers out of the sibling classes would mix behaviour risk into what should be a no-op change.

While in the loop I'll drop the explicit `(decimal)quantity` casts. `quantity` is an `int`, and C# converts it implicitly to decimal when multiplying with a decimal, so the products and their `ToString()` output stay identical. The reassignment of `amount` stays exactly as it is. Whether that value is right is a separate question and not part of this rename. The refund section further down already uses a name `discountPrice` when building `oid`. That looks like a separate block from the detail loop. Still, I need to confirm the new `discountPrice` in the loop doesn't end up in an enclosing scope with that one, because C# rejects a local that shadows another in a nested scope.

Edge cases are few because nothing semantic changes. An empty or missing `EcVipData` still leaves the VIP code as an empty string. The "XN" suffix for 提货券 goods still goes onto the trade id for `tid`. The `oid` still concatenates trade id, barcode and the discount price in cents rounded up with `Math.Ceiling`. The SQL text and parameter names such as `ItemNo` and `ModuleId` are unchanged. Only the C# variable passed as the value gets renamed.

The same bad names appear in the sibling synch classes: the refund flow, the trade-add flow, the purchase return with its `ppR` request, and the stock count class with `wareHouseDT` and `erroSynchResult`. I'll rename those in the same pass so the whole namespace reads consistently. Each rename has to be checked for all of its uses within its method, so nothing is left referring to an old name and failing to build.

A test should show that the requests are unchanged. Given a fixed main row, VIP row and detail rows, `vip_code`, `note`, `trade_code`, `trade_platform_code`, each detail item's `qty`, `originPrice`, `price`, `amount` and `amountAfter`, and the refund's `tid` and `oid` should serialize to the same values as before. That includes the 提货券 `tid` case and a discount price with fractional cents to exercise the ceiling.